In the sponsors screen, the code that shows or hides the filter menu action keeps that action in a local variable named for exhibitors. The name is also misspelled. It misleads anyone reading the sponsors code. The name should reflect sponsors, with the behavior left exactly as it is.

In OnPrepareOptionsMenu, the item with id action_Filter is looked up and held in a local called filterExibitors. If the item exists, it is made visible only when sponsorsList is non-null and has more than zero entries, and hidden otherwise. The comment explains why: the first call, from OnCreateView, runs before any data arrives. The local's name probably carries over from a similar exhibitors screen. It is also spelled wrong, and it doesn't match this fragment, which deals only with sponsors.

I'll rename the local to filterSponsors everywhere it's used: the lookup, the null check, and both SetVisible calls. It is local to the method, so nothing else in the project depends on it. The resource id action_Filter is shared menu XML, so I'll leave it alone. Because the logic is unchanged, no new test is needed. The existing visibility behavior should still hold: the filter stays hidden with an empty or null list and shows once sponsors load.